On the user preferences page, the report product list's visibility check breaks when no derivative product is selected. For users whose exchange is not CM, CD or MF, this makes the page fail partway through setup instead of just keeping the reports list hidden. Separately, when a later step fails silently, the save-product message can keep showing stale text. Both should behave predictably.

Today the two DR-flag checks, for tables 6 and 7 of dsData, read rdbProdListDer.SelectedItem.Value.ToString() once intGetUserExchangeID is not CM, CD or MF. If the radio list has no selection, SelectedItem is null and that throws a NullReferenceException. The page then skips whatever follows in that block, probably landing in an enclosing catch. Switching to SelectedValue fixes this with the least change. It returns an empty string when nothing is selected, so Contains("F") or Contains("O") is simply false and rdbProductListReports is not made visible. An explicit null check on SelectedItem would also work, but it adds noise for no gain. The short-circuit behaviour for CM, CD and MF stays the same.

The other spot is the empty catch at the end of the later method. It hides the error and leaves lblSaveProduct showing whatever it last said. Clearing that text there at least avoids a misleading message, though the exception is still swallowed. I should check what the label normally shows on success and failure. A test should cover an empty derivative selection with a non-CM exchange and a Tables[7] row: no exception, and the reports list not made visible.